The path helpers in this utilities class are hard to read and review. Local variables are named path1, filename (when they hold a folder), accomplishment, name1 and v_DeleteIfExist. One method keeps a second copy of its Folder parameter, another keeps a variable that is assigned and never read, a local is misspelled "libary", and several getters call ToString on a value that is already a string. I want these names to say what they hold and the redundant bits gone, so that later fixes to the path logic are easier to reason about. Behaviour must stay exactly the same.

Today the file builds paths under ApplicationData, LocalApplicationData and an arbitrary folder, and almost every method reuses the same vague names. In GetFileName the variable called filename is really the product\subproduct folder relative to ApplicationData, and it is later overwritten with the directory part of the combined path. path1 is the ApplicationData root in some methods, the LocalApplicationData root in another, and just a copy of Folder in GetFileNameInFolder. accomplishment is the relative product folder in several methods, and name1 is the file name with an index inserted. Reading the indexing loops and the folder-creation loops, I keep having to work out which of these is a root, a relative folder or a file.

The cause is naming, not logic, so I rename rather than restructure. I use applicationDataFolder and localApplicationDataFolder for the special-folder roots, relativeFolder for the product\subproduct part, relativeFullName for the combined relative path that is split again, productFolder for the tools-folder base, indexedName for the numbered file name, and fileExistsAction for the enum picked from the bool. The code suggests pulling the repeated "split on backslash and create each level" loops and the indexing loops into shared helpers. I am not doing that here. Those copies differ in small ways: some use Path.Combine, some concatenate with "\\", and some keep FileName's directory part while others drop it. The comments record exactly these differences. Merging them would change outputs, so it belongs in a separate change that can be tested on its own.

There are two small removals. In GetFileNameInFolder, path1 is only an alias for Folder, so I use Folder directly everywhere, including in the Path.Combine calls of the indexing loops. In GetFileNameInToolsFolder, folder is assigned in a chained assignment alongside fullName and, as far as I can tell, never read afterwards, so I drop it and assign fullName alone. If the compiler reports folder as still used, I was wrong about that and it has to stay. I also fix libaryPaths to libraryPaths in the library-path cleanup. The public method names that carry the same misspelling, such as GetComponentLibaryPath, and names like ProgramDataForlder stay as they are, because callers elsewhere depend on them.

The ToString calls on GetValue(key, "") need more care. I am dropping them on the assumption that GetValue is generic, or has a string overload, and returns string when the default is a string. I still need to check its signature. If it returns object, the change will not compile. If it can return null, the old code would throw on ToString and the new code would return null. In GetDomainLibraryPath and the DataFolderPath getter, the try/catch means the caller could see a different result in that case. I have to confirm GetValue never hands back null for a string default before I treat this as behaviour-neutral.

Nothing outside this file should need to change. Every rename is of a local variable, and the public signatures stay as they are. The ordering of operations also stays as it is, including the reassignment of relativeFolder to the directory part of relativeFullName in GetFileName. The existing quirks the comments describe are carried over unchanged. These are the forward slashes that are not split, the doubled separator when Folder ends in one, and the repeated subfolder in indexed names. Fixing them is not in scope here.

A test should pin the outputs before and after. For GetFileName, GetFileNameInFolder, GetFileNameInToolsFolder and GetFileNameInUserLocal, it should feed a FileName with and without a subpath, run each FileExistsAction against a pre-existing file, and assert that the returned full path and the created directories match. For the string getters, it should check the value returned both when the key is set and when it is missing.